When a schematic is generated from requests, the module, the connector with its mapped pin, and the symbol with its pin all appear. The net that should join the symbol's pin to the connector's pin does not. Pin-map handling, including the shared-connector case where an existing pin of the same name should be reused, cannot find the pin figures or their name texts on the canvas, so the wiring step is skipped or goes wrong. Generation should draw that net so each mapped pin ends up with a net segment attached to it.

Several places in the pin-map code look figures up by layer name. The shared-connector check near the top finds the pin's name text under `CircuitLayerCategory.PinText`. The pin-matching code compares `_pinMap.FromName`/`ToName` against a `BackFillTextFigure` found under `PinText`, and finds the child and parent pin figures under `PinSchm`. The routine that computes net endpoints finds `pinFig` and each parent `tpF` under `PinSchm`. The figures these lookups target are probably drawn on the `Annotation` and `Pin` layers. If so, every `FindFigure` call here comes back null. In the endpoint routine, `tpF == null` leads to `continue`, so no endpoint is produced and no net is drawn. In the matching code, `(fTxt as BackFillTextFigure).Text` on a null result would probably throw rather than skip.

The cause is layer names, not the matching logic, so I want to point each lookup at the category the figure actually lives on. Name texts go to `Annotation`, and pin figures for both child and parent connectors go to `Pin`. I don't want to add null guards around the text lookup. That would hide the mismatch and still leave the net undrawn. I also don't want a fallback that searches several layers. A lookup by id on the right layer is what the rest of the code expects, and the collision code is also moving from `DeviceSymbol` to `Device`. So this is one consistent rename of layer names, not a local patch.

The edge cases are the shared connector, where a pin with the mapped name already exists and its id must be reused, and the power-part path, which breaks out early when `toRequest` is set. Both depend on the same lookups, so they get fixed together. I should search the rest of the controller for any other `PinText`, `PinSchm` or `DeviceSymbol` references. Any left behind would reproduce the same silent null. I also need to check whether those enum members still exist or should go.

The generation test should pin down the outcome. After `Execute`, the design should hold exactly one `NetEntity`. Every `PinEntity` should have a schm whose `AttachSegmentSchmIds` include a segment whose parent entity is that net. This holds for both the connector pin named "1" and the symbol's "PIN1". The test's description should say the net is drawn from the symbol's pin to the connector's pin.